The parameter definitions (description, device type and ID, function string, list flag, retrieval frequency) belong to the Chameleon Discovery GUI application alone, so the shared WPF library and the windows built on it cannot use them. Graphs need a colour per parameter that is saved with the rest of the definition, defaulting to black. Logging and polling need a short name for CSV column headings, and a record of whether the device answering a parameter has been found and which instance it is, so that parameters are not read before their device exists.

Today ParameterData sits in the ChameleonDiscoveryGUI namespace. It has a seven-argument constructor, and its serializable definition fields are mixed with XmlIgnore runtime members such as TimeStamp, Text, Data and DataValid. Nothing describes how a parameter is drawn. Nothing tracks whether the device behind it is present, so a caller that polls would have to hold that state somewhere else. I am moving the class into WPFLibrary so the shared controls can use it. That means every file that uses it needs the new namespace. The library project also needs the WPF assemblies that provide System.Windows.Media, because the colour is a WPF Color.

I am adding LineColor as an ordinary serialized property, defaulting to Colors.Black. Saved parameter lists should keep their colours, and older lists without a colour should still load and draw in black. That round trip needs checking with XmlSerializer. I also want to confirm that existing saved files still deserialize after the namespace move. The new constructor takes the colour between Function and List and chains to the seven-argument one, so the field assignments are written only once and both forms behave the same apart from the colour.

Name simply returns the function string. A CSV column is headed FunctionPrefix plus Name, so there is no separate field to keep in step. DeviceFound and DeviceInstance are runtime state set during discovery. DeviceInstance is the index into Devices.DeviceArray[(int)DeviceType]. I mark both XmlIgnore and Browsable(false) so they are neither saved nor shown in a property grid. Name gets the same attributes. DeviceFound starts false, so a parameter is skipped until discovery marks it. Tests should check that the colour defaults to black, that the eight-argument constructor matches the seven-argument one apart from the colour, that Name equals the function string, and that serialization keeps LineColor but drops DeviceFound and DeviceInstance.